The end-to-end flight job test does too little. It checks that ACARS points are saved, that the EnRoute -> Arrived transition is logged, and that the distance looks sane. It says nothing about the recorded telemetry values or the final shutdown phase. A flight could record the wrong altitude or speed, or never reach Stopped, and the test would still pass. I want the test to cover the cruise values it records and the Arrived -> Stopped log message, both where log events are published and in the pirep's display logs.

The test in FlightJobsTests runs a simulated flight. It tracks pirep state changes and counts telemetry samples, then loads the saved Acars rows from the database. It asserts there are more than 10 points, that one Info entry contains "EnRoute -> Arrived", that ActualDistance is between 120 and 200, and then checks the server-side pirep's positions and distance. Nothing checks the AcarsData values stored on each point. Nothing checks that the last transition, Arrived to Stopped, is logged or shown to the user.

For the telemetry I'll assert that the maximum stored altitude is between 29000 and 30000 and that the maximum ground speed is between 415 and 425. Those ranges should match the simulated cruise. Using the maximum over all points keeps the check independent of how many samples land in each phase. For the log I'll subscribe to AddLogEvent through MessagePipe's IAsyncSubscriber, taken from the host. The handler collects each LogItem.Message into a list, with a lock because the publisher probably fires from other threads, and the subscription is disposed with using. That checks the published message bus. Checking pirep.DisplayLogs separately covers the path the UI binds to.

The subscription has to be set up before the flight starts, or early messages are missed. I'll match the exact string "Arrived -> Stopped" rather than a substring. That pins the wording, which is deliberate. Two new usings are needed, Acars.Events and MessagePipe.